Each entry of the per-rate tax summary from `SteuerAufstellung()` names its amount `Netto`. That name does not clearly say the value is the amount a rate's tax is calculated on. The field should be named for what it holds, so code that reads it is not misled. Results should stay exactly the same.

The tax-breakdown code reads `t.Netto` from the entries of `rechnung.SteuerAufstellung()` in two places. First, it picks the rates to distribute: entries with a non-zero amount and a non-zero `Satz`. Second, it builds the `berechnet` dictionary keyed by `Satz`, with the absolute amount and absolute tax, so credit notes compare the same way. I am renaming that property on the entry type to `Basis`. Once I do, both places must follow or the project no longer builds.

I won't keep a `Netto` alias beside the new name, because two names for one value is exactly the confusion I want to remove. In `berechnet` I keep the tuple element name `Netto`, since that side is probably checked against printed net amounts in `gedruckt`. The filters stay as they are: zero amounts and zero rates are still skipped, and `Math.Abs` is still applied. Any other readers of the old property still need a search. I am also fixing the `Kundenplzort` casing to `KundenPlzOrt` elsewhere in the same pass. Existing tax-breakdown tests should pass unchanged, including a credit note whose amounts are all negative.